The navigation pane's Data Transparency request goes nowhere: clicking it in the WinForm-hosted pane does nothing, because the container never listens for it. Also, the pane's content control reads back as null when only one control is shown, so callers and tests cannot reach the pane. Both should work.

Today the container builds the NavigationTaskpane with the cookie and the Tiling and UnTiling callbacks, docks it to fill, and attaches it. It never subscribes to the pane's OnDataTransparencyCall, so a data transparency request raised from the view ends with no listener. I'll wire the event right after creating the host, before DoTaskPaneAttachment, into a handler on the container. That handler still has to be written and checked. It has to act on DataTransparencyCallEventArgs, probably to set the DataTransparency context the ContentControl setter already speaks of.

The ContentControl getter returns Controls[0] only when Count > 1. With the single pane that the container normally holds, it returns null. That looks like an off-by-one. Changing the check to Count > 0 returns the shown control and still returns null when the container is empty. The summary comment should say that too. Tests should pin that ContentControl casts to the NavigationTaskpane after ShowTool, and that a transparency click reaches the container.